Several windows in DanteUi read the display language from the Language element of Config\sys.xml with a redundant .ToString() on a value that is already a string. Alongside broader name cleanup, this window's language-loading code should drop that redundant call without changing behaviour.

In this window's initialisation, currLang comes from loading Config\sys.xml next to the executable and taking Root.Element("Language").Value. Value on an XElement is already a string, so the trailing ToString() only adds noise. The same pattern appears in other windows and in the routing control, and I am tidying all of them together so the language lookup reads the same everywhere. After that, currLang still builds the resource URI for StringResource.<lang>.xaml under Resources.

Behaviour stays the same. If the file or the element is missing, the code still throws at that point: a missing element gives a null reference when Value is read, whether or not ToString() follows. The resulting string is unchanged. I do not add fallback handling here, because that would be a separate change. A test only needs to confirm that a configured language such as en-US still loads the matching resource dictionary. Other places that read Language probably deserve a quick search so none keep the old form.